The people-import test still builds its sample spreadsheet with a trailing "性别" (gender) column. It also still expects the duplicate-row error to include "性别只允许为“男/女”；". Gender is apparently no longer part of what the importer checks, so the test is out of step with the import behaviour it is meant to cover. The test should describe the import as it actually works now, with no gender column and no gender message, while still checking the duplicate, blank-row, format, range and job-level errors exactly as before.

Right now the test builds its workbook headers from Headers plus "工位号", "身份证号", "职务级别" and "性别", and each row has nine cells. The second row puts "X" in the gender cell, so the expected message for that row has the gender fragment between the work-number duplicate and the ID-card duplicate. The importer probably no longer validates gender, or no longer reads that column at all. If so, the expected string can't match, and the spreadsheet input also describes a format the import doesn't support.

I'll take gender out of the fixture completely, not leave the header in place with blank cells. A column the importer ignores would only hide what the test is checking, and it would keep a dependency on a field we no longer care about. So the header list ends at "职务级别", and every row drops its last cell so it has eight values and stays aligned with the headers. That covers the valid row with the job level, the duplicate row (which still leaves the job level empty), the all-blank row, the malformed row with an unknown rank, and the stranger row. The duplicate-row message keeps its remaining fragments in the same order, with the ID-card duplicate now directly after the work-number duplicate.

Everything else should stay as it is. The error row numbers stay 1 through 4, the second error stays "该行为空行", and the malformed row's message and "用户不在您管辖范围内；" don't change. The check that no JobLevelUser rows are written for the username also stays. If any of these shift after the edit, it means the importer's column mapping depends on position more than I expect, and I'd look at that rather than loosen the assertions. The test should keep pinning down that duplicates of username, work number and ID card are all reported together for the repeated row.